Several PayM UI tests simulate a user typing a code into a header text box and leaving it, such as the department or group box, so the name gets filled in. Each test does this with its own copy of reflection code that calls the protected OnLeave. The copies should become one shared behaviour so the tests stay short and consistent.

In this test, inside the Fun_Save callback, a local Action named oLeave looks up the text box with Bills.F<TextBox>. It sets the text only when the given text isn't null, then reflects on Control to invoke the non-public OnLeave with EventArgs.Empty. It is called four times. The first two calls type D01 and G01. The next two leave again without changing the text, to check that the names and the chosen internal IDs survive a second pass. Other tests repeat the same reflection. One keeps a MethodInfo around, and another builds TextBox locals.

I'm moving this into a static Sub_Leave(form, box, text) on Bills, next to Sub_F7. It keeps the rule that null means "don't change the text, just leave", because this test relies on that for its re-entry check. Then the four calls here become one line each, and the other tests switch to it as well. The assertions on "生产部" and "装配一组" stay exactly as they are. They are what shows that the helper still fires the same leave logic.